The online multiplayer tests only exercise the manager's API calls and callbacks. Nothing checks that a real turn survives the whole round trip. Player one plays a move in the game scene and it gets sent. The opponent's phone then picks the game up, replays the move, answers it, and either side can resign. Nothing checks the tower-falls case either, where the mover loses and the winner later watches the collapse and gets credited. I want end-to-end coverage of both flows across two simulated devices. Regressions in turn sending, replay, result screens and win/loss records would then be caught.

The existing OnlineTests drive OnlineMultiplayerManagerScript directly. They register, connect, call StartGameAgainstUser and read callbacks through OnlineCallbackLog. They stop at the lobby level, so no test ever enters the game scene, makes a move, or sees that move arrive on the other player's device. The FlowTests and FrontendTests now share scene construction through Scenes.Register. Because of that, the game scene can be built in code, and I can reach it from an online test the same way a screen reaches it.

I need a way to act as a particular phone. Each phone gets a fresh EngineHost with its own dataDir and deviceId under the test's data folder. On it I build an ApplicationController with TaskManagerScript, AudioManager and the online manager. TaskManagerScript is disabled so its own boot sequence doesn't run. A MenuController holds the callback log. Then I register and connect the named user, set online multiplayer mode and push the lobby stage. Switching between "bob" and "ann" is then just calling this helper again. Each call resets the engine, so game state travels only through the server Store, which is the point.

I could boot through Scenes.Boot the way FlowTests does now, but that would start the full menu flow. Here I want control of the account and the lobby. To start a game, I push Idle and run StartTutorialScene as a screen would. Then I wait until GameControlObj exists and GameFlow.gamePhase reaches iEXTRACT.

Moves go through real input. I convert a brick's world position to screen coordinates with Camera.main, flipping y. Then I drag the brick 3.6 units along its right axis, wait for iREPLACE, and drag again from where it now sits. The second drag takes a horizontal offset. At 0 it is a clean placement; at 250 pixels the brick lands off the tower and it falls.

The first test has ann challenge bob. Ann sets an "ICON:2" message and moves brick 32. Back in the lobby she should be Offline with one game in THEIR_TURN against bob. On bob's phone I expect a new challenge in MY_TURN dated "just now". Resume should carry the message and opponent name. After iMOVEREPLAY and back to iEXTRACT, brick 32 should sit on row 18. Bob answers with brick 29. The Store then records MoveCount 2 and turn back to ann. Ann resigns, which should give one previous game with bob as winner and one loss. The second test checks the "Unlucky!" result text after the collapse, via EngineHost.LastScreen, and a tap back to the lobby with a recorded loss. Bob's game should be flagged m_towerCollapsed with m_userTwoNeedsNotification. Resuming it puts him in ResumeWatchGameOver, and the replay should end at "Congratulations!" with a win and nothing left in MY_TURN.

Edge cases are mostly about timing. Every wait uses Until on a phase, a stage or !IsUpdatingGames, so I don't assert before the server sync finishes. The result text needs a few frames before it shows. Both tests also assert EngineHost.Errors is empty. The text lookup uses LINQ, so the file needs the System.Linq import. Row 18 and the taps at 320,480 depend on the tower layout and screen size that Scenes builds, and those probably still need checking if Scenes changes.